Every device settings screen shares one set of state: keyboard model, device path, multi-key length, thread context, and the key selection that the key-function dialogs fill in. Opening a second screen, or a screen for another model, overwrites what the first one relies on. The first screen can then query saved setups for the wrong keyboard, reopen the wrong device, or show another screen's key names. The 5-key screen should keep its own model, device and lookup state. It should not change anyone else's, so several screens can work side by side.

K5Form reaches everything it shares with other screens through the type name: BaseKeyForm.KeyboardID, BaseKeyForm.devicePath, BaseKeyForm.mulitKeyLen, BaseKeyForm._synccontext, BaseKeyForm.bDebug, and the lookup fields isSearchKey, selectKeyCode and selectMediaCode. That is static access, so there is one copy for the whole program. The constructor sets KeyboardID to "5K" and stores dp as devicePath. Any other screen built later does the same with its own values, and from then on K5Form's queries on yt_keyconfig, its HidDevices.GetDevice call and its data-length lookups through buding.KeyIDToDataLen use whatever was written last.

The same sharing affects the key-name lookup in handleConfig. It sets isSearchKey and selectKeyCode on the shared type, builds a KeyCodeForm, compositekeyForm or KeyMediaForm with this, and then reads selectKeyCode or selectMediaCode back unqualified. The dialogs get a BaseKeyForm instance, so the natural contract is that they answer through that instance. Mixing static writes with reads through the instance only works while there happens to be one copy.

BaseKeyForm becomes an ordinary base form with instance fields: KeyboardID, devicePath, wDevice, sendData_list, yc_list, the selection fields, mulitKeyLen, and bDebug set by the DEBUG symbol. In K5Form I qualify every access that went through the type name with base, not the type name. Plain this, or no qualifier, would also resolve. I prefer base because it shows these fields belong to the shared contract and not to K5Form, and it is easy to search for. I will not add a registry keyed by device path to keep statics alive. The dialogs already take the form itself, so per-instance state needs nothing extra. The using for HID_SIMPLE.DAL is probably unused in this file after the change, so I drop it, but the build will confirm that.

Edge cases. bDebug is read in the constructor right after InitializeComponent. Field initializers run before any constructor body, so it already holds the right value there. The lookup depends on each dialog writing selectKeyCode or selectMediaCode into the bkf it receives while isSearchKey is set. KeyCodeForm, KeyMediaForm and compositekeyForm still need a look to make sure none of them writes to a leftover static or to a different form. selectKeyCode is cleared after the composite lookup, and I keep that per instance. The calls to StrHelper.bytesToHexStr that fill sendData_list keep the data length from KeyIDToDataLen(KeyboardID) and start at index 1, so stored records are unchanged in format.

Other places also need to move off static access. The other device screens and the dialogs probably read and write BaseKeyForm members the same way. So does the code that opens a screen for a device path, probably the device list. All of them must compile against instance fields and go through the specific form instance.

A test should open two settings screens with different device paths, at least one of them K5Form. It should check that each keeps its own devicePath and KeyboardID, and that the K5Form setup list only contains rows whose KeyboardID is "5K". It should also feed handleConfig a key record with a single-key code and a multimedia record. The button text should come from that form's own lookup, and sendData_list should hold the hex record for key numbers 1 through 5.